Several comments in the generated Piccolo protocol enums still say that a member's value is "a guess" or "the next free bit/number". Examples are the memory targets, the inhibit and demo flags, the later-protocol control flags, and PermanentLive. These values are now what the rest of the code and the tasks depend on. The comments make readers think the numbers are provisional and may change, which invites needless renumbering or second-guessing. The comments should describe what each group of members is for, without calling its values guesses or leftovers from numbering.

Today the enum comments in this file do two jobs. They say which tasks use a group of members, such as the communications tasks (111), the feedback canceller (022), the self check (054) and the HearingAidTest (096). They also say how the values were picked: "the next free bits (a guess)", "next free bit", or "a guess: the field is one byte". The values themselves are already fixed. Examples are None = 5 through RestoreDefaultNVMAndRAM = 7 below Current = 255, Store = 0x400 with its aliases, PermanentLive = 0x800000, WriteTxMutesAndClips = 2 and WirelessControlSelectResume = 4. Nothing about those numbers is provisional any more. The hedging wording is the only thing out of date.

I am editing only the comment text. Every member name and value stays exactly as it is. I keep the useful part of each comment: which task passes the flag, and that the store-to-memory spellings share one flag. For the memory targets I keep "the field is one byte", because that explains why the values sit below Current. I drop the parenthetical "a guess". One option is to turn each note into a longer explanation of where the number came from. That would just restate provenance, which is the thing I want out of the comments, so I don't do it. Deleting the comments entirely would also lose the task references, which are still worth having.

The same phrasing shows up in sibling enums in other files of this namespace. Examples are the firmware update error SendTwoArgFailed, the auto-sleep flags, the demo events ExtendedPress and on, MicrophoneRelativeVolume and EXIT_TEST_MODE, and the file types BatteryLog and on. Those need the same treatment so the namespace reads consistently. I'll grep the whole project for "a guess" and "next free" to catch any remaining ones.

Since only comments change, there is no behaviour to test. At most, an existing test that pins the enum values, if there is one, should still pass unchanged. That would confirm nothing was renumbered while the comments were being edited.